The song gateway path constant points at "/music/v2/cdcgw/song", while its name and the neighbouring gateway paths use "cscgw". It should sit under the cscgw gateway like the others, so that song requests go to the matching gateway path.

Right now cscgwsong is "/music/v2/cdcgw/song", and a doc comment above it just notes that the segment differs from cscgw and crcgw and that callers get it as written. Next to it, crcgwalbum is "/music/v2/crcgw/album", which extends crcgw. That pattern, and the constant's own name, point to cdcgw being a typo for cscgw rather than a separate gateway. So I change the string to "/music/v2/cscgw/song" and drop the comment, since it only explained the mismatch.

I could rebuild the value from cscgw + "/song", but these are const strings written out in full, so I keep the literal for consistency. To stop the two from drifting apart again, a test should check that cscgwsong equals cscgw + "/song". Any other code that hard-codes "cdcgw" would still use the old path, so it probably needs a search.